Drag tests can only take a piece straight onto a place and then hand-deliver a single trigger-enter to chosen handlers. That does not match what players do: drags that stop short or land off to one side, or that pass over other parts on the way. In the test environment the physics sends no trigger messages, so enter, stay and exit never happen on their own. I want tests to be able to drag a piece part of the way towards a place, optionally offset by some screen pixels, and see contacts arrive as the engine would deliver them. The test should also learn whether anything was touched.

The support class already has a helper that fakes a trigger by sending OnTriggerEnter2D to a handler with each partner's collider. It also has Towards, which gives the screen pixels that carry what a piece moves onto a place. Together they make the "drop exactly on target" case work. Both are blunt, though. The test decides who gets told, only enter is ever sent, and nothing depends on whether the colliders actually overlap. In the test run the physics does not dispatch trigger callbacks, so nothing else fills the gap. A drag that passes over a part and carries on, or one that falls short, cannot be checked honestly.

I want a helper that drives the drag the way NGUI delivers a user's input. It fires OnPress true, then OnDragStart, then a series of OnDrag deltas, then OnDragEnd and OnPress false, all through UICamera.Notify. The total movement is Towards(...) scaled by a share, plus a pixel offset. I split it into 12 equal steps and run one engine frame per step so positions settle. After each frame I look at which colliders really overlap. What moves is the UIDragObject's target when there is one, and otherwise the piece itself. Its movers are every Collider2D under that transform together with the piece's own, with Distinct so a piece nested under its target isn't counted twice.

For the contacts I'd rather ask the engine than compute overlaps myself. Collider2D.IsTouching already accounts for shape, scale and the enabled state. I keep a set of mover and part pairs that are currently touching. A new touch sends OnTriggerEnter2D, a held one OnTriggerStay2D, and a lost one OnTriggerExit2D. Each message goes to both sides, each carrying the other's collider. It also goes to the attached rigidbody's object when that is a different object, which mirrors how Unity routes trigger messages. I use SendMessageOptions.DontRequireReceiver so objects without handlers don't log errors. The helper reports true if any pair newly entered. Keeping this as a small class rather than inline code lets a test step contacts itself around some other kind of movement.

There are edge cases to handle. A part with no Collider2D is dropped up front. A part that is also one of the movers is skipped when paired with itself. A collider destroyed mid-drag compares equal to null, so the pair reads as not touching and gets an exit, and Send ignores the null side. I expect IsTouching to be false for a disabled collider or one on an inactive object, which would make hidden things meet nothing. That is worth confirming with a test rather than assuming. The Linq calls need System.Linq imported.

Tests should pin down four behaviours. A full-share drag over a part produces enter, then stays, then exit if the piece moves off it. A share well below one, or a large offset, returns false and sends nothing. A part that is hidden or has its collider disabled is never met. The rigidbody's object receives the messages too.